When a DURA printer on its Windows driver is chosen in page settings, the print screen should treat it as such. Before an SL or SI job, it should check that a USB printer is still connected. It should run the SF status check when SFUseStatusChk is on. For SF printers in application-controlled half-cut mode, it should show the measure button (btnSokutei). The print-type naming has been unified so that page settings and the print screen agree on one value for "DURA Windows driver printer". These checks must keep working under that value.

In this form, three decisions depend on `classPageSetting.SelectPriType`. The SL/SI branch only sends the USB connection-status command when the type equals `enSelectPriType.Normal`. The SF status check has the same condition: `SFUseStatusChk`, a USB port, an "SF" driver name and type `Normal`. The measure button `btnSokutei` is made visible for an SF driver with `SFPHansoMode != 0` and `SFAppCtrlMode` true, again only under `Normal`. The page-setting form now selects `optPriType_1` (the DURA Windows-driver printer) from `enSelectPriType.DURAWin` instead of `Windows`. So the value the print screen compares against has to be `DURAWin` as well. If it isn't, the DURA path never matches, and the disconnect check and the measure button silently stop working.

The fix is to compare against `DURAWin` at all three places, leaving the rest of each condition alone. I don't want to widen any check to also accept `OtherWin` or other types. These commands are DURA-specific and make sense only for the DURA driver families (SL, SI, SF), which the driver-name tests already filter.

Other code still needs a look. Any remaining references to the older enum names elsewhere in the project, and wherever `SelectPriType` is saved and loaded, should end up on the same values. This matters most for older stored settings, which probably used the previous numbering. A test should pin down a few cases. With type `DURAWin`, an SF driver on USB, and `SFUseStatusChk` true, the status check runs. With an SL or SI driver on USB, the connection check runs. An SF driver with half-cut mode and app control shows `btnSokutei`. With `OtherWin` or `Command`, none of these happen.